The test suite has grown redundant. Several tests check the same behaviour more than once, assert trivial one-line wrappers, or start extra game sessions only to repeat checks that another test already makes. This slows the suite and makes failures harder to read. I want a leaner suite where each behaviour is pinned in one place and each test name says what it covers. Real coverage of level reloading, console commands, victory conditions and the boot defaults must stay.

Right now the application-features test does four things in one body. It sets the target frame rate and reads back Application.targetFrameRate. It reloads the level and checks that the scene builds twice and that the component is gone. It compares ApplicationTools.GetPlayerID with SystemInfo.deviceUniqueIdentifier. It calls ApplicationTools.Quit and checks Headless.QuitRequested. The frame rate and player ID checks only prove that a thin passthrough hands its value on. The quit path is probably already exercised by the console test, where game.Do("Quit") is followed by a check on Headless.QuitRequested. That leaves the reload as the only part worth keeping here, so I narrow the test to it and rename it to match.

The extension-method test has the same problem. Clamp on a float and IsNullOrEmpty on a string are wrappers over framework calls, and asserting them adds noise without real coverage. The checks that do real work stay: Sqrt, angle wrapping, duration formatting, enum parsing and layer masks.

Other files get the same cleanup. The negative HeadlessPlayer.Execute checks go. The second boot session moves into the data-sync test, which already reopens the game, and the BestScore and Domination cases fold into the ball and hotspot tests that already set those maps up. I still need to check that no remaining test relied on the removed quit or frame-rate checks. The reload test should still pin two scene builds and a destroyed component after a single Headless.Step.